The interview invitation form, the one that sends interview emails to selected resumes, no longer builds in our current setup, and it cannot run under Mono. Every place where it gets a repository from the shared service container now fails, apparently because the short name `Container` is ambiguous. Under Mono the email body editor's browser control may have no document, and refreshing the keyword placeholders then throws. I want the form to build again and to open and send invitations on Mono without crashing. The body text should still refresh even when the keyword spans cannot be updated.

The form resolves its repositories through `Container.Default.Resolve<...>()` in several places. These are the constructor (job positions, company settings, email settings, email templates), the loop over `SuccessSendResumeList` that looks up an existing candidate by `BoleCode`, and `AddInterview`. The unqualified `Container` is probably colliding with another type of that name now visible in scope, likely the component-model one that forms use. The neighbouring forms (`EmploymentTime`, the reminder `InterviewForm`, the email template manager, the position form, `SendEmailDetailForm`) hit the same error.

I'll write the full name `DravoNex.renveTra.Utilities.Container.Default` at each call site rather than trimming usings or adding a type alias. Pruning usings in this file risks dropping something else it relies on. The sibling files are being fixed the same way, so the fix stays local and consistent. The position form does use an alias, but only for `ExtTextBox`. Call sites only change their spelling: they resolve the same interfaces and use them the same way.

The second problem is `UpdateKeyWordElements(bool isLoad)`. It goes straight to `ptEmailContent.Document.GetElementsByTagName("span")`. On Mono's WebBrowser `Document` can be null, so this throws a null reference. With no document there are no span elements to rewrite, so returning early is the honest behaviour. I'd rather not fake a document or skip the caller, because `LoadReplaceHtml` still refreshes the body text on its own, and a short comment at the guard will say so. The edge case is that `isLoad` has no effect when the document is missing. That seems acceptable, since nothing could be updated anyway. I'll also check whether other methods in this form touch `ptEmailContent.Document` without a guard. That still needs a look.

A test should check two things. First, `UpdateKeyWordElements` returns without throwing when the editor has no document, for both values of `isLoad`. Second, the constructor and `AddInterview` resolve real repository instances through the utilities container. A smoke run of opening the form and sending to one resume on Mono would also confirm that the body text still shows the substituted content.